Several test classes each carry their own private copies of the same small helpers: running a scalar query, showing a form, reaching a non-public field or method, setting a bill header field. They should be defined once and shared, so the copies stop drifting apart and new tests can use them directly.

RecordsTests declares its own private static Scalar, which reads the first cell of all.sql.getParamDt or returns null, and its own Shown<T>, which calls Show and returns the form. The other test classes hold copies that are character for character the same, and some add Field, Call and Header. I plan to make Scalar public on the Db class next to Start, and to put Shown, Field, Call and Header on Dialogs. Each test file then brings in the ones it uses with using static ERP.Tests.Db and, where it needs the form helpers, using static ERP.Tests.Dialogs, so the call sites keep their short, unqualified names and need no edits.

Before deleting each private copy I need to check that the shared version's signature and reflection flags match it exactly. A private Field that used other flags would otherwise start finding different members. I also need to look for local helpers that would now clash with the imported names. One example is the dynamic Field(object, string) in another class; it differs in arity, so overload resolution should still separate it from Field<T>. No new test is needed: the existing tests passing unchanged is the check.